The web contest status uploader reads its three settings (enabled flag, URL, interval in minutes) from Settings.ini on its own, even though the main settings loader already handles those same keys in the same file. Two readers of one file can drift apart. Settings should be loaded once, in one place, with the uploader only reacting to the values it is given.

Right now `LoadPreferences` in the uploader builds the Settings.ini path from `MainWorker.userPathSettings`, opens it with `IniFile`, and parses `UploadEnabled`, `UploadURL` and `UploadMinutes` from the `WebContestStatusUploader` section. It falls back to 5 minutes when the interval does not parse, then calls `StartUploadTimer`. But `MainWorker`'s list of other settings already names those three fields, so the values are read twice. The file reading is redundant and is a second copy of the key names that has to be kept in step.

I'll remove the file reading and fold the timer restart into `LoadPreferences` itself. Its body becomes what `StartUploadTimer` did: dispose any old timer and compute the interval from `UploadMinutes`. I keep the public name `LoadPreferences` rather than `StartUploadTimer`, so there is one entry point. The preferences dialog's save handler then calls `LoadPreferences` after `MainWorker.SaveSettings()`. The `Ini` and `ApplicationPath` usings go away. One thing to check is the 5-minute fallback. The field's initializer still gives 5, but an invalid value in the file is now handled by whatever `MainWorker.LoadSettings` does. Something must still call `LoadPreferences` after `LoadSettings` at startup, probably in the form load, and I need to confirm that. A test should save the uploader fields, clear them, and check that `MainWorker.LoadSettings` restores them.